In SWMM5 domains, the multi-element depth-rise results return no values for gutters, even though the single-element path already reports each gutter's depth as a ratio of its gutter depth. Also, the min/max depth-rise ratio subtracts element elevation offsets from section depths for every engine, which looks wrong outside HEC-RAS. Bulk and single-element results should agree for SWMM5 gutters, and the min/max ratios should be correct for both engine types.

Right now GetDepthRises sets depthRise to null when DomainType is SWMM5. Only the HEC_RAS branch produces a dictionary, and the summary comment says exactly that. So callers asking for several gutters at once get nothing, while the single-element path computes a ratio against the gutter depth. I'll fill the SWMM5 branch the same way the single-element path works. First I read gutter depths for the time step with reader.LinkResults.GetDoubleGutterResults using GutterResultFields.Depth. Then for each id I call the existing GetGutterDepthRiseRatio(id, scenarioID, depth) and store the result in an HmIDToDoubleHashtable sized to ids.Count. Reusing that helper, rather than dividing inline by a rise, keeps the two paths consistent, and that consistency is the point of the fix. The summary comment needs updating too. I should check that GetDoubleGutterResults returns an entry for every id passed in, because indexing a missing id could fail or give a default value.

In the min/max loop, CalcDepthRiseRatio currently gets sectionDepths[ids[j]] - elevations[j] for every engine. The offset probably only makes sense for HEC_RAS, where section results look elevation-based. For SWMM5 the values are probably already depths, so I'll subtract elevations[j] only under HEC_RAS and use 0 otherwise. I should confirm GetElevationOffsets still fills elevations in both cases so the positional indexing stays aligned with ids. Tests should check three things. SWMM5 bulk gutter ratios should equal the single-element results. SWMM5 min/max should ignore elevation offsets. HEC_RAS min/max should be unchanged.